杨过's periodic burst gives +0.5 attack speed, plus +0.5 attack when 小龙女 is on the field. The companion check runs again when the burst ends. If 小龙女 is placed or sold in the middle of a burst, the bonus is taken off without having been given, or given and never taken off, so his attack drifts for the rest of the match. The pairing bonus should always come off exactly as it went on.

His ultimate skill object is also spawned with the wrong rotation. It should face the way he faces.

In the `Level` burst logic, timer1 crosses 10 and the code adds 0.5 to AddATKspeed. It adds 0.5 to AddATK if `GM.SelectFetter("小龙女")` is true at that moment. Between 5 and 10 seconds, guarded by `ison`, it removes both, and it calls `SelectFetter` again to decide whether to remove the attack. The two checks run seconds apart and can disagree. A sale or placement inside that window leaves AddATK off by 0.5, and the error stays over later cycles.

I will record the answer from the add moment in a field, `isFetter`. The remove step will read that field instead of asking GM again. The remove then always mirrors the add, whatever has happened since. I could instead try to react to the companion being placed or sold, but that spreads state changes across other code. The goal is only a balanced add and remove, and one stored flag gives that. The add runs before any remove, since timer1 starts at 10, so the flag is always set before it is read. The old comment about the first remove happening unapplied is out of date and needs rewriting. 小龙女 has the same burst that checks for 杨过, so the same change belongs there.

The timer5 skill builds its rotation with `Quaternion.Euler(transform.GetChild(0).forward)`. That passes a direction vector where Euler angles belong. It should use the child's `eulerAngles`.

A test should place 杨过 with 小龙女 and sell her partway through a burst. After the burst ends, AddATK should be back at zero. It should also work the other way, with her placed mid-burst.